In the controller that deletes schedules and schedule details and binds or unbinds devices to a schedule, each batch operation collects the IDs that fail into a string variable named `temp`. That string then goes into the error message, such as "id为 … 的日程删除失败！". The name tells a reader nothing about what the variable holds, so the message-building code is harder to follow and maintain. The variable should have a name that says it holds the failed IDs. Behaviour, including the exact message text, must not change.

Right now four loops share one pattern: schedule deletion over `cdm.ScheduleIds`, detail deletion over `cddm.DetailIds`, and device binding and unbinding over device IDs. Each starts with `bool ret = true` and a `string temp = ""`. When an item fails, the loop sets `ret` to false and appends the ID plus a space to `temp`. Afterwards, if `ret` is false, `temp` is joined into a Chinese error message and the code breaks out. The logic works. The problem is only that `temp` hides its purpose, and that matters more because the same name appears in several branches.

I'm renaming it to `failID` in every place it is declared, appended to, or read. I'll keep the ID formatting exactly as it is, `ToString()` plus a trailing space, so message strings like "id为 " + … + "的设备绑定失败！" come out the same. I considered a larger refactor, such as collecting the failures in a list and joining them, or pulling the repeated loop into a helper. Either would change spacing or structure for no functional gain, so a plain rename is the right scope.

One scoping detail needs care. In the bind/unbind action, the declaration sits outside the branches, next to the `_dbContext.Schedules` lookup, and both the bind and unbind loops use it. So I have to rename every use inside each of those branches. Any leftover `temp` would fail to compile, which makes it easy to verify. Nothing outside this file should refer to these locals. A test only needs to confirm that a partial failure still gives `Success` false and the same message text, for example "id为 3 5 的日程删除失败！" when IDs 3 and 5 fail.